In the invoice-from-DDT form, "Aggiungi DDT" offers only the DDTs the saved data marks as not yet invoiced for the account. DDTs already taken into the open invoice are still offered, and DDTs released in the same session are not. After adding or removing a DDT, the bound header fields (Netto, Documento and the like) do not update until something else moves the binding. The picker should offer exactly what the open invoice can still take, and the totals should follow each change at once.

Today the ZOOMDDT zoom builds its own list. It walks TESTMAG and keeps rows of type strTipo for lContoCF with tm_numfat = 0, so it only knows the saved state. The business object oCleFdin holds the working state: DDTs linked by CollegaDDT and unlinked by ScollegaDDT in this session. Rather than teach the zoom about that state, I let the caller pass the rows in. CLE__PATB gets a dttElenco table, the zoom just lists it, and the form fills it from oCleFdin.ElencoDDTDaFatturare. That way the rule of what is still invoiceable lives in one place, the business object. I still need to check that this property filters by type and account the way the old loop did, since the zoom no longer filters at all.

After CollegaDDT or ScollegaDDT succeeds, the header row's fields change underneath the binding. So I call dcFdin.CurrencyManager.Refresh() before resetting edTotQuant and calling BloccaSbloccaControlli, so the bound edits redisplay right away. A sibling form has the same two handlers and needs the same edits. The expected totals in the tests move because the header's 5% now applies. A new test should check three things: a linked DDT disappears from the picker and an unlinked one reappears, Netto and Documento update immediately, and a total that falls to 0 leaves no instalment.